The application viewer has no fees tab. Opening it should load the product's own fee view (for the "Use" product, its fees view, or the billing variant when CDR billing is on) and then set access on the fees area. Today the search group box is hidden completely after a search, so users cannot get it back; it should collapse instead. The primary applicant's last name also comes back empty, because it is now stored under the contact's identity.

Nothing in the applet base class handles the fees tab, so I'm adding a tab rule that follows the existing tab pattern. It works out the product prefix by cutting the class name at "ApplicationViewerApplet". It calls FillTab on the tpApplInfo container (with TabDecorator) using PagePath plus product + "ApplViewerTabFees", adding "Billing" when UseCDRBilling is set, then ".ascx". It registers the tab with AddTabId under "Fees" and combines the FillTab result with SetAccessOnFeesArea. If a subclass name lacks that suffix, IndexOf returns -1 and Substring throws. That is acceptable as long as every viewer applet follows the naming, but I should check the subclasses. The derived viewers also need a matching fees control, with a billing variant where billing is used.

CollapseSearchGB currently calls ShowControl(..., false), which hides the box for good. Setting the "Collapsed" attribute to true instead keeps the box on the page so the user can expand it again. I still need to confirm that the group box control honours that attribute. The applicant-name helper evaluates "Contact.LastName", but the last name now sits under Identity, so the path becomes "Contact.Identity.LastName". Tests should check which control path the fees tab loads with billing on and off, that the box stays visible but collapsed, and that a primary applicant's last name is returned again.